The command setters in the RallaRen communicator are misleading about the first value they pass to SendCmdAsync. CBAdminMessage_Set, CBGenerateLogfile_Set, CBPower_Set, the screensaver setter, CBUITimeoutState_Set and Reboot_Set keep it in an int called messageNo and cast it to ushort at the call. RestoreVZSystemSettings keeps it in a byte called subCmd and passes it to the header parameter. The value is a ushort header, and it should read as one everywhere, with its real type and name and no casts. Nothing sent to devices should change. The point is code that is easier to read and review.

Each setter in this class declares a local with a fixed value before calling _rallaRenComm.SendCmdAsync. It is 0x0B01 for the admin message, 13 for the screensaver state and 9 for the others. The local is an int called messageNo and is cast to ushort at the call. In another file, RestoreVZSystemSettings does the same with a byte called subCmd set to 0x05 and passes it with the named argument header. So the parameter is really a ushort header. The two local names, messageNo and subCmd, hide that, and the casts add noise without adding meaning.

The fix is to declare each local as ushort header and pass it straight through. Then the local matches the parameter's name and type, and the casts on that argument go away. I could also inline the literals into the call. But the value sits between other setup in some methods, such as the CustomContent branch in CBAdminMessage_Set. A named local keeps the constant visible at the top, so I keep the local and only change its type and name. Making header a shared constant would also be possible. I won't do that, because the values differ from command to command.

All the literals fit in a ushort: 0x0B01, 9, 13 and 0x05. So the ushort declarations compile without casts. The values reaching SendCmdAsync are the same as those the casts produced before. In RestoreVZSystemSettings the byte widens to ushort the same way, so the wire bytes should not change. The second argument, (ushort)cmd or (ushort)Cmd.CBAdminMessage, stays as it is, because cmd is an enum and the cast is needed there. The string name and the payload arguments are untouched.

I need to check that nothing else in these methods uses messageNo after the rename. That matters most in CBAdminMessage_Set, whose CustomContent branch and payload building fall partly outside what I plan to edit. It is probably only used at the call, but I should confirm that before the method compiles. The other partial Commands files may still use the messageNo or subCmd pattern. Those are worth a search so the naming ends up consistent.

I also need to look at the SendCmdAsync overloads. With an int argument, the explicit cast chose the ushort overload. A ushort local should bind to the same overload, both for the generic byte[] payload and for the single Byte payload. Still, I should check that no overload with an int or other header type exists that would now be chosen differently.

A test should pin down that each setter sends the same header and command as before: 0x0B01 for the admin message, 9 for logfile, power, UI timeout and reboot, 13 for the screensaver, and 0x05 for RestoreVZSystemSettings. The test can mock the communicator and assert the header and cmd arguments it receives. That keeps this a pure rename with no change in behaviour.